The SMS sending class has accumulated clutter that makes it harder to read and maintain. It has variables assigned and then immediately overwritten, arrays allocated only to be replaced by a web service result, locals that just copy a parameter, and thread creation that spells out delegate objects nobody uses again. I want this tidied so each method says what it does directly, with observable behaviour unchanged. That covers batching of outgoing messages, detection of English versus Farsi text, the startup threads and the account lookups. The cleanup should make later fixes in this code less error-prone.

Several methods here do work whose result is thrown away. In the send path, `yekichandta` is set to 1 and then replaced by `YekiChandtaMisheh(SMS, isEnglish)` on the next line. `TotalAmountOFSending` is only a copy of `tedad`, which never changes inside the batching loop, so computing `counter` from it is the same as computing it from `tedad`. In `CanSendThisMessages`, `gr` is declared, given a new ten-element array, and then overwritten by `EstelameUserName`. The English-detection method copies `SMS` into `lsEnteredText` and each character into `_ch` before testing `Char.GetUnicodeCategory` against `UnicodeCategory.OtherLetter`. Those copies add nothing.

The fix is to collapse each of these to the direct form. I initialise `yekichandta` from the call. I use `tedad` in the loop and drop the alias. I declare `gr` from the service call. I index `SMS[i]` directly after the existing null check. For the two background threads, the code builds a `ThreadStart` and then passes it to `Thread`. Passing the method group straight to the constructor does the same thing. `threadforgetremainding` and `payamhayeIXNETOR` take no parameters, so overload resolution picks the `ThreadStart` overload rather than `ParameterizedThreadStart`. I prefer this to keeping the explicit delegates, because those variables are never referenced again.

The one spot needing care is `estelamVase` in the remaining-credit thread. Today it is pre-filled with ten empty strings before the `try`, and I want to drop that pre-fill since the `try` assigns it from the web service. The catch is that the pre-fill may matter when the call throws. I still need to check what the `catch` block and the code after it do. If anything after the `try` reads `estelamVase` on the failure path, the compiler will reject the unassigned use. If the catch swallows the exception and later code indexes the array, behaviour would change. The simplification is only sound if the catch returns or otherwise never reads the array, so I will confirm that before settling on it.

No other members need to change. The method signatures stay the same, and the web service proxy and `TimeErsal` are untouched. The comments about balance being checked once and about remaining counts still describe the code accurately.

For tests, the useful checks are behavioural. The English check should return true for null, true for plain ASCII text, and false as soon as a Farsi letter appears anywhere. Sending a count that is not a multiple of `max` should produce full batches followed by one shorter final batch, the same as before. A failed `EstelameUserName` call in the background thread should be handled exactly as it is now.